The tribes window opened from the toolbar has no proper end-to-end coverage, and its tribe summary does not reliably show what it should. Opening it should select the first tribe that has citizens, currently "Builders". It should show that tribe's leader's name, the leader's traits (e.g. "Diligent") and the tribe's needs with their values (e.g. "Hungry" at 2). When the tribe's leader changes, the summary should show the new leader straight away. Pressing the toggle again should close the window. A regression test is wanted so this player-facing flow stays working.

Today the summary view model, PCTribeSummaryViewModel, is a generic default view model over PCCitizenTribe. The leader info window, PCUITribeViewLeaderInfoWindow, is a PCUIView that refreshes from a Tribe and subscribes to EventTribeLeaderChanged. It is not an IView of anything, so the summary's view model has no typed way to reach it. I want the summary to hand the tribe's view model to its views. So I make PCTribeSummaryViewModel derive from PCCitizenTribeViewModel, and I have the leader window implement IView<PCCitizenTribeViewModel>. Its Set drops the old subscriptions and calls Refresh on viewModel.Tribe. That puts the summary on the same binding the rest of the MVVM code uses, instead of special wiring for one window.

The subtle case is resubscription. Set can be called again when the selection changes. It must call RemoveSubscriptions first, or a single leader change would refresh several times. That risk is the one the existing comment next to the EventTribeLeaderChanged subscription warns about. I'm also adding a small VMEventVoidListener component that invokes a UnityEvent while enabled, so scene objects can react to event assets. Whether the tribes window actually needs it in the scene still needs a look.

The test boots the GameHost and resolves PCUITribesInfoAndRelationsView. It clicks the TribeInfoWindowToggle and asserts IsShown and a selected tribe id of "Builders". It then reads the TMP text at the summary's BasicInfo/Title, TraitsView and IssuesView paths. Next it calls TryChangeTribeLeader with the first entry of GetLeadersPool(false) and expects "Oskar" in the title. Clicking the toggle again should leave the window hidden. The unused PC.Laws import is replaced with PC.Citizens.